The curve-building and follow-mode marking code carries a number of locals that are computed and then never used. There is a path-length counter after the cut path is built, an arc end point worked out in every pole and mark-hole chamfer block, and two loop counters set up before the point streaming starts. The bottom-right pole chamfer also sets the arc angle again just before it is used. These trigger compiler warnings and make readers wonder whether something is missing. I want them gone, with the cut path, the preview and the marker stream left exactly as they are.

Each chamfer block follows the same pattern. It picks a rotation direction, builds a center point and a start point from the stored `CurvePt3D[nCard]` geometry, and computes an `EndPoint` by rotating the start point through the full `Alpha`. It then loops from 0 up to but not including `PoleChamferPoint` or `MarkHoleChamferPoint`, rotating the start point by `Alpha / count * i`. Nothing after the computation reads `EndPoint`. The loop never reaches the full angle, so the arc's end point is not emitted there. Probably the next straight segment supplies it. That would explain why the precomputed end point is dead, not a missing use. In `CreatLine`'s caller, `num = Curve.Length` is also never read, because `Curve` goes straight into `PoleCurvePt[nCard]`. In the follow-mode streaming setup, `uCount` is copied from `ParamIn.UnitLoopCount` and `u` is set to 0, and neither is referenced again. The point stream is driven by `nAction` and the point arrays.

The cleanest fix is to delete these declarations outright. One alternative the code invites is to actually use `EndPoint`, for example by appending it after the loop to close each arc. That would change the geometry and duplicate whatever point follows. It would also change the path length for both the preview and the follow cut alike, since the comments say those share one source. That is not what I want here. Renaming the locals with a discard or suppressing the warning would only hide the noise.

Before deleting the `EndPoint` lines I need to confirm that `CurveMath.RotatePoint` is a pure function. It takes points and an angle and returns a new point, so it is very probably side-effect free. Still, I'll open it and check that it doesn't mutate `StarPoint` or `centerPoint`, since both are passed in and reused by the loop. If it did mutate them, removing the call would shift every chamfer point. Reading `ParamIn.UnitLoopCount` and `Curve.Length` has no side effects worth worrying about. The `E3_MarkerFlyWaitForDistToList` call just before the counters stays as it is.

The one change that is more than a dead local is in the bottom-right chamfer. There, `Alpha` is set to `(Math.PI / 180) * poleCurve.PoleAngle` just before use. I'll only drop that line after tracing `Alpha` back through the earlier chamfer blocks in the same method. I need to confirm that on every path reaching the `BottomChamfer` branch it already holds exactly that value. This includes the paths where the earlier chamfers are zero and their blocks are skipped. If any earlier branch leaves `Alpha` with a different value, for example a `Math.PI - ...` form like the mark-hole code uses, the assignment is load-bearing and must stay. The other blocks that assign `Alpha` before use keep their assignments.

Nothing else should need to change. These are all method locals, so no callers or fields are affected. `bClock`, `centerPoint` and `StarPoint` remain in use by the loops, so those declarations stay.

A test should pin down the generated geometry rather than the absence of warnings. For a fixed set of pole and mark-hole parameters, with all four chamfers non-zero and also with some set to zero, I'd capture `PoleCurvePt[nCard]` and the per-chamfer point lists before the cleanup. Afterwards they should be compared point for point, exactly. The bottom-right chamfer case, including a run where the preceding chamfers are disabled, is the one that guards the `Alpha` removal.